Under Mono, showing one of our embedded stock forms while its host panel has zero width or height crashes the application with a stack overflow. The form should just show, or stay hidden, without crashing, because these panels often start collapsed.

Right now the form in BaseLib.TelnoRio.Forms does not override OnVisibleChanged, so it relies entirely on the base behaviour. Under Mono, when the form is embedded in a panel whose width or height is zero and becomes visible, the window manager restores the bounds. That maps the window, which raises the visible notification again inside the first call. The cycle repeats until the stack runs out. The nested notification carries nothing new, because the form is already becoming visible.

I'll add a private reentrancy flag. OnVisibleChanged sets it, calls base.OnVisibleChanged, and clears it in a finally block so an exception can't leave the flag set. A nested call that arrives while the flag is set returns straight away. Sequential hide and show calls still go through normally. I prefer this to resizing the panel or checking for a zero size, because the guard doesn't depend on layout or on the platform. A test, probably manual on Mono, should show the form in a collapsed panel with no crash, and confirm that ordinary VisibleChanged handlers still fire once per real change.